The deathmatch mode has no test for what happens when the clock runs out. It is wanted that when time expires the match ends, the timer shows "00:00", and the team with more kills gets the victory panel. Without this, a regression in timeout handling could ship unnoticed.

MatchTests already opens matches through MatchScene.Open with helpers like Deathmatch, Royale and Ahead, and earlier tests check that a match reaches MatchState.STARTED. What is missing is coverage of the time-limit path in deathmatch, where nobody reaches a kill target and the timer decides the winner. I want a test that scores one kill, then waits for the clock to run out rather than winning by some other route.

I open a two-player match with the Deathmatch setup and Ahead. I aim the pad upward until the first bot's hp hits 0, bounded by 1200 loop steps. Then I release the axis so no more kills happen, and assert the state is still STARTED, so one kill alone does not end the match. Next I run up to 1800 steps until the state is ENDED. I then pin three things: MultiplayerUI's timeCounter reads "00:00", Kills() is 1, and victoryPanel is active. Together these show the timeout ended the match and the leading team won. If Deathmatch's duration doesn't fit in that budget, the step count probably needs adjusting.